The status-bar query (command 137) over the test automation channel has no test covering its answer. We want a test pinning down that its reply reflects the lock flags, both interpreters' program states and drive readiness, and that the reply follows changes to the robot model.

The test class already checks several HMI commands by sending a request and comparing the raw reply string. The status-bar request "137>" has no such check. Its reply appears to be fields separated by \u0001: three zero fields I take to be lock states, then the first interpreter's state as #P_STOP, a 1 for drives ready, and the second interpreter's state as #P_ACTIVE. Without a test, a change to the field order or the state names would break automation clients silently.

I will first assert the default answer. Then, through m_Hmi.Ui so the changes happen on the UI thread, I set interpreter 0 to Reset, interpreter 1 to Free and DrivesReady to false, and assert that the reply now carries #P_RESET, 0 and #P_FREE in the same positions. This shows the answer is read live from the robot model rather than cached. At the end the test puts back Stop, Active and ready drives, because the robot model may be shared by later tests. I do not change the command code itself.